Showing a UI with the "hide other" mode currently works by setting a hidden member flag on the UI controller for the length of the call. This is fragile: if the show path re-enters ShowUI (for example, when one UI opens another), the inner call sees the outer call's setting or clears it early. The "show over the current layer" choice should apply only to the single request that asks for it, while public callers keep the same API.

Right now ShowUI(UIConfig, UIMode) sets the private field _showOver from the mode. It calls the normal ShowUI(key) inside a try/finally that resets the field to false. Deep inside, the layer logic reads _showOver to decide between two paths. One is the usual handling: create a new layer for a panel when the layer is empty, or compare target.Index against top.Index. The other skips both and places the UI over the current layer. Because the value lives in shared instance state, any nested ShowUI call triggered during the show (for instance from a UI's setup code, which probably happens) would inherit it. The finally block would also reset it before the outer call had necessarily finished using it.

I'll pass the flag explicitly instead. The public ShowUI(key, index = 0) keeps its signature and forwards to a new private overload with an extra bool over parameter, set to false. The mode-based overload calls that private overload directly with over set to mode == UIMode.HideOther, and keeps its HideMain handling. The two layer checks then read the parameter, and the field and the try/finally go away. A test should show a HideOther UI whose opening triggers a nested normal ShowUI, and confirm that the nested UI still follows the normal layer rules.